Two small faults in the main window's search tools. First, the SIC picker's preview line lists every ticked code after the existing text, including codes already in the box, so it disagrees with what "Add as alternatives" actually produces. Second, "Last 12 months" formats its dates with the PC's culture, so on a machine with a non-Gregorian calendar such as Thai Buddhist it writes wrong years. The preview should match the real result, and the dates should always be Gregorian yyyy-MM-dd.

In the SIC picker's refresh code, `preview.Text` is built as the trimmed `this.sic.Text`. That is followed by " OR " when the text is non-empty and anything is ticked, and then every selected code joined with " OR ". "Add as alternatives" only appends codes not already in the text, so the preview overstates the result. I'll compute an `added` array of selected codes that `this.sic.Text` doesn't contain, using an ordinal Contains to match that behaviour. Both the separator condition and the join will use `added`. The edge case is when every ticked code is already present. The preview then shows the existing text with no dangling " OR ". The "chosen" summary still lists all ticked codes, which is right because it describes the selection and not the result. A substring Contains can match a code inside a longer one. I should check that the real add path tests membership the same way, so the two stay identical.

The "Last 12 months" button calls `DateTime.Today.AddYears(-1).ToString("yyyy-MM-dd")` and `Today.ToString(...)` with no culture. Under th-TH that produces Buddhist-era years. Passing `CultureInfo.InvariantCulture` to both fixes it. The same pattern needs fixing wherever dates are written as yyyy-MM-dd, such as the snapshot-date dialog and the territory follow-up. A test should set CurrentCulture to th-TH and assert that Gregorian dates come out.